When the phone is offline, several screens fail badly instead of just saying so. Submitting a valid account-creation form or a login gets no clean "Problème de connexion internet" message, and the login button can stay unusable afterwards. Opening the search screen when the category list cannot be read, while a search category is remembered from an earlier screen, can crash. The offline tests that open drawer rows are also unreliable, because the "offline" dialogs sometimes pop up late and get in the way of the taps. The offline tests should cover these cases and run reliably.

Today, opening a drawer row in the offline tests is always the same two steps: `Dismiss (d)` closes whatever "offline" dialogs are showing, then one `d.Run ("tap menuButton", "item left_drawer " + row)` does the taps. `Open` does this, and `OutsideLinksOpenTheBrowserOrMail` repeats it three times by hand for rows 15, 16 and 17. The weak spot is the gap between the two steps. The screen's loads keep failing in the background, so a dialog can appear after `Dismiss` returns but before or between the taps. It covers the menu button or the drawer, and the run fails for a reason that has nothing to do with what the test checks.

I'll put those steps in one helper, `TapDrawer`, that loops: dismiss, try the taps, and return on success. When the run throws `ArgumentException`, which is probably how `Device.Run` reports a target it cannot act on, the helper goes round again and dismisses the late dialog first. The `when (i < 5)` filter caps the retries, so a real failure still comes out as the original exception after six tries and does not hang the test. I'd rather do this than add a fixed wait before the taps. A wait only makes the race less likely and slows every test, while retrying on the actual failure handles a late dialog whenever it arrives. `Open` and the outside-links test will both use the helper, so they share the same fix.

The app code behind this is changing too. `ConnectUser` and `CreateUser` are now wrapped in try/catch, show `Utils.HandleExceptionMessage`, and set `connect.Enabled = true` again. Other offline paths are probably hardened in files I still need to look at. So the offline account tests need more coverage. After the password-mismatch check, I'll send a correct creation form and expect the connection message with no CRASH. Then I'll switch to the login form, try to log in, and expect the same. Last, after going back, the screen should show `Button #login_view_login_button "Connexion"` again. That last check is what proves the button came back and is not stuck after the failure.

The search case needs its own test. `SearchCategory` is set to "2" to mimic a search started from a category screen, and then row 8 is opened offline. The test expects "impossible de récupérer la liste des catégories" and no CRASH, including a second after, since a crash could land late. After dismissing, the options panel should show `#spinnerCategory "Tous les contenus"`, so the saved category falls back to "all" and is not looked up in a list that was never read.

Edge cases: `TapDrawer` has to dismiss before its first try, not only after a failure, because callers no longer call `Dismiss` themselves. `Open` still dismisses again after checking the title. The search test's CRASH check joins the expected text with a later `screen` result so that a delayed crash is caught too.